The random value logic node cannot be created in the editor or loaded back from a saved project, unlike the other variable nodes. New nodes need their Generate action, OnGenerated event and numeric Result variable set up. Loaded nodes need their existing properties, including any bounds, restored.

RandomValueNode has fields for the result and for the lower and upper bounds, plus a handler that keeps the bound types in line with the result variable. Nothing builds the node from a position and name, though, and nothing rebuilds it from LogicNodeSaveData. The sibling nodes (VariableSetNode, VariableTestNode, VariableArithmeticNode and the others) are getting the same pair of constructors, so I follow their pattern rather than invent another. The fresh-node constructor calls the base with 1, adds "Generate" and "OnGenerated", and registers a "Result" VariableProperty limited to AnyNumericVariable. It hooks OnResultVariableChanged so the bounds appear once a variable is picked.

The load constructor casts the saved "Result" property and hooks it up again. It looks up "Lower bound" and "Upper bound" only when PropertyExists reports them, because a saved node with no result variable probably has no bounds yet. A test should round-trip a node with and without bounds, and check that changing the result type after a load still swaps the bound types.